Some local variables in the graphics gradient code and the PDF outline writer have names that say nothing, such as `_blend1` and `my`. These make the code hard to read. They should get names that describe what they hold, and behaviour must not change.

In the gradient setup, `_blend.Complete()` returns the full list of colour entries. The code keeps it in `_blend1`. That name looks like a field because of the leading underscore, and it is easy to confuse with `_blend` itself. The loop walks this list backwards from the last index. It seeds `blend` with the last entry's colour at offset 0, then remaps each entry's offset using `ratio1` and `ratio2`. I am renaming the local to `completeBlend` because it is the completed blend. The arithmetic, the loop bounds and the order of the calls stay as they are. In the PDF outline writer, `my` holds `Count` and becomes `count`. The sign flip in the parent-less branch and both `!= 0` checks stay untouched.

This is a pure rename, so the main risk is a missed use or a name clash. For `completeBlend`, I'll check that no field or other local in the method already has that name. For `count`, I'll check that the local doesn't collide with `cCount` or hide something else in scope, and that every use of `my` is covered. No new test is needed beyond the existing ones. Any gradient or outline output test should produce the same bytes as before.